When a language file is malformed, the loader throws LanguageFileFormatException but leaves the file's reader open. The file handle stays locked until garbage collection, so users cannot fix or replace the file and retry right away. The reader should be closed whenever loading fails.

The loader reads the header line through m_strReader and throws LanguageFileFormatException in four places. It throws when the header line is null, when the first column is not "Number", and when no column matches the requested language (languageIndex stays 0). It also throws from the catch block that wraps the per-row parsing, adding the row and column to the message. None of these paths closes m_strReader, so the underlying file stays open after the exception escapes. I'll call m_strReader.Close() just before each throw. A try/finally or using block would be tidier, but the reader is a field and is probably used or closed elsewhere on the success path, so I'm keeping the fix narrow.

Other exits from this method or class may also open the reader without closing it on error. They still need a look. A test should feed each malformed case in turn: an empty file, a wrong first column, an unknown language, and a bad row. Each should throw, and afterwards the file should be deletable or reopenable exclusively.